The profile/progress page in the Xamarin shell freezes while it loads. Each of its API calls blocks the UI thread until it returns: the audit trail, the profile images, the individual course stats, and the pathway and campus status lookups for the progress widget. The screen stops responding while these run, and on slow networks it can hang for a long time or appear stuck. The page should fetch this data without blocking the UI, so the app stays responsive while it loads. The page should look the same once the data arrives.

Right now DrawPage, DrawAdditionalElements and GetPathwayProgress are all synchronous. Each network call is wrapped in Task.Run around an awaited DataManager.api.CallApiAsync, and the code then reads .Result. That keeps the calling thread, probably the UI thread, blocked for the full round trip. GetPathwayProgress makes two calls in a row: first the pathways for the MultiId, then the campus status for the first pathway. So the page can stall for several requests back to back before anything draws. Task.Run does prevent a synchronization-context deadlock, but the freeze remains.

My fix is to make the calls awaited. GetPathwayProgress becomes async and returns Task<PathwayProgressInfo>, and DrawAdditionalElements awaits it. DrawPage and DrawAdditionalElements become async void. They are fire-and-forget entry points that current callers invoke without expecting a result, so the call sites don't need to change. The cleaner option would be async Task with awaiting callers, but those callers probably sit in constructors or lifecycle overrides that can't be awaited. I'll check how DrawPage is called before I settle on this. I'm keeping the Task.Run wrappers and only swapping .Result for await. That keeps the change small and leaves the error behaviour the same. With await, exceptions arrive unwrapped instead of as AggregateException, and the existing try/catch blocks still catch them.

There are edge cases. Exceptions from async void that escape a try block go to the synchronization context and can crash the app. The network calls are already inside try blocks, but anything after them that throws is now more dangerous, so I should check what sits outside those blocks. Continuations after await should resume on the UI context, so the UI-building code that follows should stay on the right thread. The Task.Run wrappers also don't change that. Ordering changes too: DrawPage used to wait for every call before returning, and now returns at the first await. Any caller code that assumes the page is fully built afterwards needs a look. Calling DrawPage twice could now interleave. l_Pathways.pathways[0] still assumes a non-empty list, and I'm leaving that as it is.

For testing, I want a check that the page loads while the API is slow. A delayed fake for CallApiAsync should let DrawPage return at once, and the grids should fill once the tasks complete. A failing call should still hit the catch paths without crashing the page. Finally, GetPathwayProgress should return the same PathwayProgressInfo it did before for a known pathway and status.